The main form's event handler for the "no receiver found" event is misspelled as AppModel_ReceiverNotFOund, with a capital O. A catch block in the grid-sizing code also uses an unclear exception variable name, eofrng. Both hurt readability and make searching the code harder. The handler name should match the event it serves, and the exception variable should use a conventional name. This is a cleanup only: the form must behave exactly as it does now, including the retry/cancel prompt when no receiver is detected.

Today the form wires model.ReceiverNotFound to a private method called AppModel_ReceiverNotFOund. It subscribes that method when a model is attached and unsubscribes it from the previous AppModel first. The stray capital O breaks the pattern of the sibling handlers, AppModel_ReceiverChanged and AppModel_MeterDataReceived. It also means a search for "ReceiverNotFound" misses the handler. Separately, the try/catch that widens dgvMeters columns, as a workaround because Mono sizes AllCells columns to their headers only, names its exception eofrng. It is unclear what that name means, and it passes the exception to AppModel.Log.Error.

The fix is to rename the method to AppModel_ReceiverNotFound. Every reference has to change with it: the declaration, the -= in the detach branch, and the += on the new model. If either subscription line were missed, the build would fail. So I will rename all three together rather than add an alias. Since the handler is private and wired only in this form, I expect no other references, but a project-wide search is a cheap check, including any designer file. The catch variable becomes ex, and its one use in the log call changes too. The message text and logging stay the same.

There is no behavioural change to test. The build compiling is the main guard. A manual check that the RetryCancel warning still appears when no receiver is attached confirms the handler is still hooked up after the rename.